Several identifiers in the FieldBridge Procore integration code are misspelled: a parameter reads "iporjectId", a helper's parameter reads "delimeters", a local holding the coordination issue file id reads "coodFileId", and in another file a caught exception is named "theExecption". These typos make the code harder to read and search, and they are inconsistent with neighbouring names such as iProjectID and coordIssueBody. The wanted outcome is correctly spelled names throughout, with no change in behaviour. Every parameter, local and exception name should keep doing exactly what it does today.

Right now GetIssueTypeId takes a long named iporjectId. It passes it to procoreGetObservationTypes only while mProcoreSettings.current_observation_type_id is null, and then calls SetCurrentObservationTypeId. ParseFragment takes a char array called delimeters and hands it straight to queryString.Split with RemoveEmptyEntries. In the coordination issue path, the nullable int returned by GetCoordinationIssueFileId is stored in coodFileId. Its HasValue decides whether a body built from CreateCoordinationIssueSubItem, with the file id's Value, is sent. None of these names does anything wrong. They are just misspelled, which makes grepping for "project" or "coord" miss them and reads badly next to iProjectID and coordIssueBody.

I'm going with a plain rename: iporjectId becomes iProjectId, delimeters becomes delimiters, and coodFileId becomes coordFileId. I also could have folded the parameter into the existing iProjectID spelling used elsewhere. For GetIssueTypeId, though, iProjectId is the conventional casing, and the parameter is local to this method, so there's no conflict. Because these are a parameter and a local, each rename only has to touch that one method body. The ParseFragment parameter rename is local to the method, and positional callers need no edit. I should still check that nothing passes arguments by name, such as iporjectId: or delimeters:. A named call like that would stop compiling, so the compiler will catch it rather than leave a silent change.

The same typos appear in sibling files. Another ParseFragment has the same delimeters parameter, and an upload routine catches System.Exception as theExecption before passing its ToString to CONTRACTS.Fail. I want to fix those at the same time so the spelling is consistent across the bridge. Renaming a catch variable only affects its own block, so that one is trivial.

There are no edge cases in behaviour. The null check on current_observation_type_id, the split options, and the HasValue branch that picks between CoordinationIssueSubItem and CoordinationIssueSubItemWithOutFileId all stay as they are. Testing mostly means confirming that the build succeeds and the existing tests pass. A ParseFragment test on a query like "?code=x&state=y", expecting the code and state entries, would guard against a slip while editing the Split call.